The text-driven session that tests and users use to play the game can click buttons, move the joystick, press keys and wait, but it cannot drag anything. Level 4 has a bag of items and props that the player drags onto the map to use them, so that play cannot be scripted or tested today. I want a session command that drags a shown draggable object, picked by name (and optionally which one of several), onto a given map column and row, as a real touch would. It should also appear in the help text. Clicks should also deliver the press and release a real tap produces, not only the click.

Today the Session command loop handles click, joystick, key, frames, wait, screen, help and quit. Click finds active scene objects of the given name that have an IPointerClickHandler. It takes the n-th one when n is given, or the last one found otherwise. It then fires only pointerClickHandler with a PointerEventData whose pointerPress is the target. Nothing in the session produces drag events, and nothing turns a map cell into a screen point.

For the bag and its props, the player drags an item out of the bag onto a map cell. So I need a drag command shaped like click: `drag <name> [n] <col> <row>`. Because n is optional, I read col and row from the last two words and take n from the third word only when there are more than four words. That way "drag name col row" means the top-most object. I pick the target the same way click does, but I filter on IDragHandler instead of IPointerClickHandler, so the command only lands on things that actually take drags. If no such object is shown, or GameEntry.ChunkList has no CurrentChunk, I print a clear message and do nothing. The no-chunk case shows up whenever we are not on a map.

For the drop point I ask the chunk where the cell is. I note that GetPos takes (row, col) while the command takes column first. I add 0.22 in x and y, which should put the point near the cell's middle. Then Camera.main converts it to screen space. Firing only the EventSystem handlers is probably not enough, because the game's drag code likely looks at the touch itself: its position when dropped, and how the gesture began. So I set a touch for each phase. It begins with an upward delta (0, 10) so the game treats it as the start of a drag out of the bag. Then comes a Moved phase, then Ended at the same point. Each phase goes with its handler, beginDrag, drag and endDrag, and each is followed by one Engine.Step so the game sees them one frame at a time. The PointerEventData carries pointerDrag, pointerEnter and dragging = true, and its position is the drop point. Input.SetTouch still needs a look to confirm it accepts a phase and a delta this way.

I could move the pointer in several steps along a path from the item to the cell, but nothing should depend on the path. The drop point and the first motion are what count. One frame per phase keeps the command fast and deterministic.

While I am here, click should fire pointerDown and pointerUp before pointerClick, sharing one event object, the way a real tap does. Some UI probably reacts to press or release rather than click, and the current click skips those handlers. The existing click tests should keep passing, since the click handler still runs last.

The help string needs the new command. Tests should pin down a few cases. A drag of a bag item onto a cell uses it there, and the bag count and map change to match. A drag with an index picks the right one of several same-named objects. A missing name, or a drag with no map shown, prints its message instead of throwing. Existing click-driven flows should still behave the same.